The Ebx classes spell their pointer-reference fields inconsistently, as FrostySdk.PointerRef, FrostySdk.Ebx.PointerRef or Sdk.PointerRef. Pointer fields that should hold the same kind of value end up typed differently. Every pointer field, including UITexture here, should use one shared PointerRef type that compares references by the object they point to.

Today `_UITexture` and the `UITexture` property are declared with the fully qualified `FrostySdk.PointerRef`. Other classes in `FrostySdk.Ebx` write `FrostySdk.Ebx.PointerRef`, and some in `Sdk.Ebx` alias `Sdk.PointerRef`. That scatter is the problem: one concept has several names, which may not all resolve to the same type. A single struct that holds the target in `Internal` and compares by reference identity gives every pointer field the same meaning.

I could rewrite each field with a new fully qualified name, but that hardcodes a namespace again. I prefer the bare `PointerRef` and let one using directive or alias decide what it resolves to, as the `Sdk.Ebx` files already do. For this file, I still need to check that `PointerRef` resolves to the shared type rather than one of the old ones, and that nothing nearby declares a conflicting name. The field's `EbxFieldMetaAttribute` targeting `TextureAsset` stays as it is. A test should check, through reflection, that `UITexture` has the shared type. It should also check that a default value equals another default, and that two references to the same object compare equal.